When a sheet holds several charts, sketches or list objects, the ribbon combo boxes show the first one found, but the add-in actually works on the last one. So whatever the user acts on through the ribbon is not the object the box names. ResultChart, ResultSketch and ResultTable should each refer to the same object the box displays, which is the first one in its list.

Right now each loop over the sheet's chart shapes or list objects adds a dropdown item per object. On every pass it also overwrites ResultChart, ResultSketch or ResultTable. After the loop the box text is set to Items[0].Label, so the label names the first object while the stored reference holds the last one. With one object per sheet the two agree, which is probably why this went unnoticed. The old comments even admit the mismatch. The fix is to assign only when the combo box has just received its first item, which I detect with Items.Count == 1 right after the Add. I prefer this to a second lookup by name after the loop, because it keeps the selection tied to exactly what Items[0] holds without another pass over the shapes.

Empty sheets keep their current path: no assignment happens, and Items[0] still throws into the existing catch. A test should assert that ResultChart is the same object as the chart behind "Chart 1" when more than one chart exists. It should also add a second list object, re-trigger the section selection, and check that ResultTable is still the first table, "Params", not the newly added one.